The war map tile outline view decides whether an allied tile is that player's main castle by comparing the tile's village type to the castle code. That comparison names the village type in a way that probably does not resolve cleanly in this class, so the view breaks the build. It should compile again and still treat only a main village as the castle.

Right now, when the tile's relation is Alliance, the view compares `mapTileData.Detail.SimpleVillage.VillageType`, an int, with `(int)VillageType.CODE_VILLAGE_ATTRIBUTE_CASTLE`. The bare `VillageType` probably does not bind to `Solleren.TSS.Map.VillageType` from inside this class. Other places in the project show the same trouble with short names such as `TermDefinition`, and `MapModelBase` is getting the same treatment for village types. I could fully qualify the enum at the call site. Instead I'll give the class a small nested `VillageType` holder with a `Main` constant taken from the fully qualified castle code. That matches the holder `MapModelBase` is getting, and it makes the check read as "main village".

The nested name hides any outer `VillageType` everywhere in this class. I need to check the rest of the file for other `VillageType.` member accesses, because they would now fail or bind to the holder. The value is the same cast as before, so behaviour should not change. A test should pin down two cases: an allied tile whose village type is the castle code returns true, and allied tiles of type village, fort or territory do not take this path.